The PT4ArrGen task group does not build as one assembly. Its files each declare the class on their own and refer to different task-maker libraries. The group should compile against the single xPT4MakerNetX library so that every task can be generated and its answers checked automatically.

This file imports PT4MakerNetX and draws K through PT4MakerNetX.PT4MakerNetX.Random(10,99). It also declares PT4ArrGen as an ordinary class, while the other files of the group declare the same class. Together these collide as duplicate definitions, and the old maker namespace is not the library the group is moving to. I will make the class partial, import xPT4MakerNetX instead, and qualify the K draw as xPT4MakerNetX.xPT4MakerNetX.Random. Some sibling files instead alias PT4MakerNetX to xPT4MakerNetX. Here, though, the call names the type inside the namespace, so I spell the new path out rather than count on the alias resolving the nested name; that part probably needs a compile check.

The behaviour must not move. N still comes from pt.Random(5,15), K still comes from the bounds 10 and 99, and Data keeps the "N = ", "K = " labels in that order, because solvers read them. The other files still need the same import switch and partial declaration. The shared attributes and helper classes have to exist in PT4ArrGen. A test should run each task through the host and check that every result element follows the task's rule for the data it drew.